When UpdateRequireDatabases is called a second time, its onDone callback can fire as soon as the first reply comes back, before all of the new data has loaded. Callers then read stale or partial inventory, equipment, skill levels, hotkeys or quests. The callback should fire only after a fresh load of every collection.

Right now UpdateRequireDatabases stores onDone in onUpdateRequireDatabasesDone and then starts the five loads: inventory, equipments, skill levels, hotkeys and quests. The doc comment says the loaded flags are never reset. Once a first call has set isInventoryLoaded, isEquipmentsLoaded, isSkillLevelsLoaded, isHotKeysLoaded and isQuestsLoaded, they stay true. On a later call, the first reply that triggers the completion check sees every flag already true and runs the new callback early.

The fix is to clear all five flags right after the callback is stored and before any Update…FromDatabase call starts. Clearing them first matters because a handler that answers synchronously could otherwise see an old true flag. Storing the callback first still has to happen, for the reason the comment already gives. The doc comment needs rewording. The other database class with its own UpdateRequireDatabases should probably get the same treatment for its isCharactersLoaded flag. A test should call UpdateRequireDatabases twice and check that the second callback sees only the current data, for example the count of characters left after a deletion.